After the light effect fades, the menu buttons don't stay reliably visible. Once the fade ends, its alpha should rest at 0 so the buttons show on every frame and can be clicked, instead of appearing only on some frames.

Each pass, the fade lowers the light effect's guiTexture alpha by 0.02 while alpha is at least 0 and below 2. Otherwise it snaps alpha to exactly 0, which is the state that shows the buttons. The trouble is the lower bound. Once alpha is snapped to 0, the next pass still satisfies the condition and subtracts 0.02, making it negative. The pass after that snaps it back to 0. So alpha flips between 0 and -0.02 indefinitely, and whatever shows the buttons at exactly 0 probably sees that only every other frame.

Making the lower bound strict fixes this. At 0 the decrement no longer runs, the else branch keeps alpha at 0, and the rest state holds. I'd rather do this than add a separate "finished" flag, because the existing snap-to-zero already expresses the end state. Values of 2 or more still jump straight to 0, as before.

A test should run many frames past the fade and check that alpha is exactly 0 on each one. It should also check that the buttons are reported as drawn on consecutive frames, so a click lands on any frame.